Several web player source files carry using directives that nothing in them references any more. The clutter hides which namespaces each file actually depends on and makes later refactors noisier. The files should import only what they use, with behaviour unchanged.

This file currently imports CyvovelAI.Constants, Cyvovel.DTOs.WebRecorder, TelraVan.Helpers, a static import of TelraVan.Webrecorder, and TelraVan.SelectorOptimizer. As far as I can tell, no type or static member from them is used. I'll drop those five and keep everything else, including NLog, HtmlAgilityPack, Regex and the Selenium and player interfaces, which the body relies on. I remove directives rather than qualifying names or adding global usings because the goal is only to trim the dependency surface. The static import needs care: if any unqualified member resolves through it, the build will fail, and the compiler will catch that.

The same sweep covers other web player files. Their edits include a few small call-site and naming adjustments, such as the FindRowStrategy member names and the parameter names at some calls. These probably need to land together so the build stays green. No new test is needed. A clean compile with no new warnings, plus the existing web player tests passing, should confirm behaviour did not change.